Some card journeys are walked twice in the tests. One test opens the red upgrade screen from a red card and checks its title and step cost. A separate test later walks the same path again just to check the current and next values and what one step does. Likewise, the list of friends' cards for hire is checked in one test, and placing a hired friend on the team is checked in another that repeats every click before it. Each journey should be covered by one test that follows it end to end, so the suite is shorter, faster and easier to keep in step with the replies.

Today `A_red_card_opens_the_red_upgrade_screen_with_the_next_stage_step_cost` uses `HeroWindow()` to reach a red card and checks the card's own UpRed value. It then clicks `Btn_LevelUp` and checks the `UpRedWindow` title "Red I" and the reward numbers 1000 and 1. In the third card test class, a separate test logs in with "cards" and "cards2" and reaches the same `UpRedWindow` by hand. It checks that `UISv_CurrentValue` shows 100 and `UISv_AfterValue` shows 150, clicks `Reward1/Btn_LvUp`, and then waits for the current value to become 150 and the after value to become 600. The first half of that test only repeats the path the Cards2 test already takes, so I fold its value checks and the step into the Cards2 test and rename the test to say both things.

The value asserts end in "\n" so that 100 cannot match a longer number. That means the screen text needs its "\r" stripped. I do this once, where `ShowWhen` returns, rather than on each assert. The title and reward asserts have no line ends, so they still match after the strip. After the step I wait on the text "UISv_CurrentValue/Panel/UIGrid/Value(Clone): 150" itself, so the check cannot pass on a screen drawn before the reply arrives.

The friend-hire test here logs in with "fights", "cards" and "cards2" and walks through the story level to `Tge_FriendLeader`. The Cards3 test that places the hired friend walks the same route with "cards3" added. I move the hire-list asserts there: name Aria, level 15, price 200, and no Friend2. Then the placement continues from that screen. One thing still needs a look: with the cards3 replies loaded as well, the list must still show exactly that one friend. Cards3's class comment also has to drop the red-step item.

Alongside this, I am moving the shared arena-hub start into `HostRun.InArenaHub` so the arena and pvp classes stop carrying their own copies. I am also dropping the `NpcGuideWindow` close clicks in the Cards3 paths, probably because the guide no longer appears on that login; I need to confirm that against the replies. In the merged tests, what matters is that the red screen shows the step cost, the values before the step are 100 and 150, and the values after it are 150 and 600.